The service page builders (ServicePage, ServiceList, ServiceMaster, ServiceHtml and similar) write their null checks as `(object)x == null` or `(object)x != null`. Other checks nearby are plain comparisons such as `itemCache != null`. The extra casts add noise and make the files look inconsistent, which makes them harder to read. I want these checks written the same plain way across the service handlers. Page output must stay exactly the same: the same JSON keys, the same help and boarding links, the same early "empty data" note, and the same disposal in `finally`.

In ServicePage, the code builds `ObjectValue` and assigns it to `RunOption.Object`, then checks that for null before showing the incomplete-data note. It guards `ItemMenu.Items` before looping over it. It adds the "Title", "Image" and "Action" button keys only when each item member is non-null. It adds "PageHelp" and "PageBoarding" only when `RunOption.ActionItem` is non-null and the matching type field is non-zero. Every one of these checks casts to `object` first. The `finally` block does the same before it disposes `ObjectValue`. The sibling services repeat the pattern, and ServiceMaster also applies it to `BaseDetail["Output"]`.

A cast to `object` forces a reference comparison and skips any user-defined `==` on the operand's type. I am dropping the cast and writing plain `== null` / `!= null`, because that already matches checks like `itemCache != null` in ServiceHtml. `is null` / `is not null` would be an alternative. That form would keep strict reference semantics, but it would bring in a second style that nothing nearby uses. I prefer one consistent form across all the handlers, so I am doing every file in the same pass, including the ones not open here.

The real edge case is operator overloading. If `AdvObject`, the item member types, the `ActionItem` type, or the value returned by the `BaseDetail` indexer defines its own `==`, a plain comparison now calls it. A check that was purely reference-based could then change meaning, for example if that operator treats an "empty" value as equal to null. I still need to look at those types and confirm that none of them overload equality in a way that would change these branches. The `RunOption.Object == null` check directly after construction is probably never true either way, and I am not changing that logic.

Tests should confirm the output is unchanged. Buttons must omit keys whose item members are null. PageHelp and PageBoarding must appear only when `ActionItem` exists and its flag is non-zero, and must be absent when `ActionItem` is null. The object must still be disposed in `finally`. ServiceMaster must still return early when `Output` is set.